Console calls in this program are written with the fully qualified `System.Console` prefix, even though other code in the same method uses shorter names. The calls should read consistently in the plain `Console` form, so the file is easier to read and matches usual C# style.

The entry point loads the bitmaps and prints a Slovak status message before the parallel transformations start. After the stopwatch `casovac` stops, it prints the elapsed milliseconds and waits on a key press. All three console calls spell out `System.Console` in full. That is noise, and it is inconsistent if the file already imports `System`, which I still need to confirm in the using directives at the top. If the import is missing, I have to add it or the short name will not compile. I also need to check that nothing in the `ParalellComputing` namespace or the project declares its own `Console` type, since that would silently capture the unqualified name.

I'm shortening only these three call sites and leaving the message text, the format argument `casovac.ElapsedMilliseconds` and the ReadKey pause as they are. Behaviour stays the same, so no new test is needed. A successful build plus one run that prints both messages and waits for a key is enough.